The schema `Section` class stores OpenAPI property facts under unrelated UI-style names. For example, IsReadOnly means "is array", Prefix holds the item type name, OnExit holds the resolved item type, and IsVisible marks a dictionary. This misleads readers and invites bugs. The properties should carry names that say what they hold.

Today `OperationBuilder` builds the synthetic collection document's "value" section by setting IsReadOnly, Prefix to the item name, and OnExit to the item entry. Other code reads those as "is array", "item type name" and "resolved item type". The used-type marking walk visits each section's OnEnter and OnExit to call MarkUsed. The names come from a UI-style model and say nothing about schemas, so every reader has to keep a private mapping in mind. Comments in the resolver already spell out that a Section "is read three ways". I am renaming rather than adding a parallel schema class. The storage is the same, so a one-to-one rename keeps behaviour unchanged: IsReadOnly→IsArray, Prefix→ItemTypeName, OnEnter→ResolvedType, OnExit→ItemType.

In this file I update both the collection wrapper and the MarkUsed loop to the new names. The same mapping has to land in the OpenAPI resolver and the TypeScript writer. IsExpanded becomes IsRequired, IsCollapsed becomes IsNullable, and Validator becomes DictionaryValueType. Any other users of the old names still need a look. The MarkUsed loop visits only ResolvedType and ItemType, the same two slots as before. I am probably leaving that as it is rather than widening it in a rename. A test should pin that a collection response still produces an array "value" section whose item type is marked used, and that generated TypeScript output is unchanged.